The sale-offer code that picks appliance and decorative offers is cluttered with casts that do nothing: explicit widening to long, double and float wrapped around arithmetic the compiler already promotes on its own. The noise makes the rounding and discount rules hard to read and review, and it hides which conversions actually matter. I want these expressions cleaned up so the intent is obvious, with every result unchanged: the same unlock-level check, offer counts, discount steps and percentages for every input. One comment about the level comparison should also describe how the promotion really happens.

The offer logic repeats a few numeric patterns, each wrapped in casts. The unlock check compares `GetUnlockLevel()` (an int, per the comment) against a uint `currentLevelNumber`. It does this by casting the level through ulong to long and the unlock level to long. The appliance offer count is `Math.Ceiling` of a float division of `candidateIds.Count` by 2, cast to double first. The decorative functions compute the count as 30 or 50 percent of `candidates.Count`, depending on whether it exceeds 20. They multiply in int, cast to float, divide by 100f, then cast to double. The discount works out a per-progress rate as `(double)(max - min) / 100.0`, multiplies it by `(double)progressPercent`, and truncates the value divided by 5 to get the steps.

None of these casts changes a result. C# already promotes an int compared with a uint to long on both sides, so the bare `<=` has the same meaning as the hand-widened form. The comment should say "promoted", not "widened", because the language does the work now. An int divided by a float is a float, and `Math.Ceiling` takes a double, so the float converts implicitly, just as the explicit cast did. In `30 * offerCount / 100f` the multiplication binds first and stays in int, which is exactly what `(float)(30 * offerCount)` produced. Any overflow would be identical too, though counts that large are unrealistic. An int difference divided by `100.0` is a double. `progressPercent` multiplied by a double promotes implicitly, provided its type converts implicitly to double. It is probably int or float, but I still need to check its declaration. If it were decimal, the shorter form would not compile, and I would find out at build time rather than through a silent change.

I am keeping the casts that do carry meaning. The `(uint)` and `(int)` on the `Math.Ceiling` results narrow a double and are required. The `(int)` around the discount-step expression is the truncation the comment describes, and that truncation is the rule. The float divisor must stay, because the comment rightly warns that integer division would turn 3/2 into 1 instead of 2. Writing `2f` and `100f` keeps the division in floating point without an outer cast.

The four decorative functions share the same count-and-discount block almost word for word. Pulling it into one helper is tempting. That would be a structural change with its own risk, though, and this work is about readability of the expressions only, so I am applying the same simplification in each copy and leaving their shape alone. That keeps every one of them consistent, so a later merge starts from identical code.

The edge cases are at the boundaries. With exactly 20 candidates the 50 percent branch applies and gives 10. With 21 it switches to 30 percent, and `Math.Ceiling(6.3)` gives 7. Zero candidates gives 0 and the loop does not run. A level equal to the unlock level must still qualify, because the comparison is `<=`. The discount example in the comment must still hold: min 10, max 50, progress 60 gives 4.8 steps, truncated to 4, so the result is 30%. Progress 100 must give exactly the maximum.

A test should fix these values in place: the offer counts for 0, 1, 3, 20 and 21 candidates; the appliance count for 3 candidates being 2; the discount percentages for the commented example and for progress 0 and 100; and the unlock check at, below and above the current level, including a high uint level. Running the same inputs before and after should give identical outputs, and that is the real guarantee here.